The connection manager's gateway and jump-connection code no longer builds against the current APIs. It compares the gateway response with an outdated result enum and calls UI helpers through a static form that passes an untyped argument array. It also uses an old name for the jump-parent lookup and calls a form of `Prepare` that is no longer available. The code needs to compile again with its behaviour unchanged. That covers the error and information messages, the RDP-only jump parent, and the jump connection taking the VPN settings of the original connection. Without this, connections that use a gateway or a jump host cannot be built or tested.

Gateway preparation treats a null `gatewayInformation` or a non-success result as failure. It looks up a detailed message, falls back to a generic resource, and shows the error formatted with `connection.Host`. The success check compares against `ResultType.Success`, but the gateway result now probably uses `SaveResult`, so I switch the comparison to `SaveResult.Success`. The condition keeps its shape: null or not success still ends in the error path without touching the connection.

The error display goes through a static `UIService.UIThreadWithSyncContext` and hands `Kernel.UIService.ShowErrorMessage` an object array. That array holds the formatted text and two nulls, which only works with a delegate-plus-args signature. The other UI call in this file, the unlicensed-gateway information message, already uses the lambda form with a state parameter. I move both onto `Kernel.UIService.UIThreadWithSyncContext` with a lambda that calls the method directly. That gives a typed call with one calling style. For the error I call `ShowErrorMessage(string.Format(message, connection.Host), false)`, the same two-argument shape used for `ShowWarningMessage` elsewhere in the managers. The message text and the marshalling to the UI thread stay as they are.

In the jump path, `Jump_Get` becomes `GetJumpConnection`. I still need to check that it is defined on the partial `ConnectionManager` with the same contract. It must return null when there is no parent, because the null check and the `ConnectionType.RDPConfigured` check depend on that. The jump connection found by `FindConnection(jumpID)` was prepared with a single-argument `Prepare`. I now call it with explicit flags (`true, false, false`). I need to confirm that these values match what the old default did for a jump target and don't trigger extra prompts or nested jump handling. The VPN group name, auto-close and mode are copied afterwards, as before.

A test should cover four cases. A null gateway response and a non-success result should both show one error with the host filled in. When `gatewayInformation` is null, the fallback message should be used. A jump parent that is not `RDPConfigured` should skip the jump. A resolved jump connection should carry the original connection's VPN settings after `Prepare`.